Each test class resets the engine's static state by hand in its constructor, Dispose or helpers: log, player names, turn, scores, game state, login flags, pending LAN matches. The lists drift and get duplicated. Resets should happen once, centrally, so every test begins from a clean state.

Right now the LanTests constructor clears EngineHost.Log, sets UINavigation.currentplayer, messagenabler and finished, blanks UISettings.player1 and player2, and calls BilliardsLanMatch.ClearMatchJoin. Its Dispose calls ClearPending and UISettings.RestoreLocalNames, zeroes selectionMode, and clears onlinemode and GUIQuabetix.loggedin. The other test classes carry their own variants of the same resets, and ScreensTests keeps copies of PoolTests' Begin and Shot. The underlying problem is that static state leaks from one test into the next, and every class patches over it with a different subset.

The shared base class already calls EngineHost.Reset and RestoreStatics before each test, so that is where the resets belong. I am also moving EngineHost.Log.Clear there. With that in place, LanTests only sets selectionMode to 2, which is the one setting it actually needs, and keeps the NetworkManager and RemoteServer shutdown. I still need to confirm that RestoreStatics covers everything being dropped here, including BilliardsLanMatch's pending state and the local player names. One LAN test should start cleanly right after a previous LAN test.